Several identifiers in the device code are misspelled: the model name field reads "modle", the mode-name accessors read "Nmae", and the remote-enable parameter reads "Romote". They are awkward to find and use, so they should be spelled correctly. Backup files that were already saved must still load.

Today the backup save path writes an attribute called "modle" on the lmData root, and its value comes from lmModules.modle. On load, it compares that attribute with lmModules.modle and fails with FileInconsistent if they differ. I want to rename the static field to model and update both uses. The XML attribute name stays the literal "modle". Saved backups on disk already carry that spelling, and renaming the attribute would make every existing file fail the consistency check. So the fix applies to the C# identifier, not to the file format.

The same rename has to reach every caller. The form builds its default "Mode\\" folder path from the model field. The tests splice the model value into the XML. GetDeviceModeNmae and SetDeviceModeNmae become GetDeviceModeName and SetDeviceModeName, and the doc comments that mention them change too. The enableRomote enum member and its switch cases, comment table and property setter also change. Its position in the enum is unchanged, so its underlying value probably stays the same. The tests should pin down two things. A saved file loads back with the "modle" attribute intact. Changing that attribute's value still gives FileInconsistent.